The ad manager's lazy loading of its saved model casts the result of the datastore's typed model getter back to the very type it asked for. That cast is redundant noise and draws IDE warnings. The code should read cleanly, with no change in behaviour.

Both the getter and the setter of the banner-and-interstitial disable flag lazily fill m_db by calling OG.Datastore.GetModel<OGAdMgrDb>() and then applying "as OGAdMgrDb". If GetModel<T> returns T, which the generic signature probably does, the cast does nothing. Worse, an "as" cast would hide any future type mismatch behind a null instead of a compile error. Dropping it lets the compiler check the type directly. If GetModel actually returns a base type, the build will fail at once, which is the check I want. I could also pull the repeated null-check-and-load into one private accessor. I am keeping the edit minimal so the two blocks stay easy to compare.

The null check on m_db, the read of isDisableBannerAndInterstitial and the setter's persistence comment all stay as they are. A test should confirm that the flag reads correctly on first access, and that a value set in one launch is still there after a reload. The redundant-cast cleanup in the results screen also still needs a look, to make sure removing float casts there does not turn any division into integer division.